The model code wraps ordinary string and collection operations in static calls on MyJavaExtensions, such as MyJavaExtensions.replaceAll(mask, …) and MyJavaExtensions.charAt(mValue, i). This is hard to read and hides the intent. Calls should read as plain member calls on the value itself, with the behaviour unchanged.

In this mask class, the setter strips every character other than 0 or 1 by calling MyJavaExtensions.replaceAll(mask, "[^01]", ""). Two reading loops then walk mValue with MyJavaExtensions.length(mValue) and MyJavaExtensions.charAt(mValue, i), and each character is matched against a byte from bis.read(). The static-helper form works, but it reads backwards compared with the rest of the model. Across the project I am rewriting these calls as member-style calls: mask.replaceAll, mValue.length(), mValue.charAt(i).

For that to compile, those names probably need to exist as extension methods on string. The related files that are changing together need replaceAll, replaceFirst, length, charAt, substring, getBytes, matches, trim, startsWith, toLowerCase, isEmpty, plus add and size on lists and append and toString on StringBuilder, so I need to check that every one is available. The semantics must not move. replaceAll must still treat its pattern as a regex, or "[^01]" breaks. The null check on mValue before the loops stays as it is. A test should pin that a mask like "1111 0000" still yields eight bits and that the per-byte matching gives the same result as before.